The ectype manager has accumulated small readability problems that make it misleading to work with. FindEctype takes a parameter called name but compares it against FilePath, and its doc comment has to apologise for that. ExportEctypeData calls its list of ids "ectypes", as if it held Ectype objects. The XML save method builds a serializer that is never used. GetEctype converts a string key to a string, and ContainsEctype spells out a boolean through an if/else. Clean these up so the code reads the way it behaves, without changing any behaviour.

FindEctype walks m_Ectypes.Values and returns the first ectype whose FilePath equals its argument, or null if none matches. The argument is called name, so the doc comment has to warn callers with "Despite the parameter name". I would rather rename the parameter to filePath and keep the comment to its useful facts: it matches FilePath, it is a linear scan, and it returns the first match. I am not renaming the method itself. That would touch every caller and is a bigger decision than this cleanup.

ExportEctypeData takes a List<uint>, so "ectypeIds" describes it honestly. The null/empty check, the count line and the loop bounds all use the new name, so the early return of false and the count written on the first line stay the same.

In the XML save method, a second XmlSerializer called serializer is constructed and never touched. I can delete it and only xmlSerializer does the work. GetEctype calls Name.ToString() on a string before ContainsKey, which does nothing useful, so the check and the indexer can use Name directly. ContainsEctype can simply return m_Ectypes.ContainsKey(Name).

The Lua helper file gets the same treatment. str becomes script, and WriteLuaTableToFile becomes AppendLuaTable, because the method does not write a file itself; the caller writes content afterwards. The (object[]) casts around DoString and Call go away. I still need to confirm that the NLua version in use returns object[] from those calls, otherwise dropping the casts will not compile. I also need to find any other callers of the renamed method.

None of this should change behaviour. Tests should check three things: FindEctype still matches on FilePath and returns null on a miss, ContainsEctype and GetEctype handle present and absent keys, and ExportEctypeData returns false for a null or empty list.